The back office has no list for the menu's products. Discounts, zones, couriers, staff and the other resources each open as a table with search, add, edit and delete. Products, the core of the menu page, can't be managed the same way. I want a products list under the food navigation entry. It should show name, category, price and active status, filter by name from the search box, and offer a form for name, English name, category, price, description and active. Saving and deleting should go to the server's products endpoints.

Right now the lookup that maps a resource name to its `ResourceSpec` knows discounts, zones, couriers, staff, devices, reviews, messages, customers, address review and activity. Any other name falls through to null, so there is no products page to open. Every existing spec follows the same shape: `Load` lists rows, `Columns` render them, `Form` describes the edit dialog, and there are save and delete endpoints. Products fit that shape cleanly, so I'll add a products case to the switch and a spec beside the others rather than build a bespoke page.

The one real difference is loading. `/menu` returns the whole menu at once, and I don't expect it to take a search parameter the way `/reviews` takes `q`. So `Load` will fetch the products array and filter it locally. A row is kept when the query has no "q" entry, or when the product's name contains the text with `StringComparison.CurrentCultureIgnoreCase`. An empty search string matches everything, which is the behaviour I want. `Search = true` turns the box on. The columns are the product name (emphasised), category name, price through the existing `Money` helper, and the shared active status with its tone.

For the form, the category is a choice list built from `Catalog.Current.Categories`. The id is formatted with the invariant culture so the posted value is a plain number regardless of the UI's digit settings. Name, category and price are required. The English name uses the Latin field kind, as zones already do. Saving posts to `/products`, and deleting goes to `/products/{id}/delete` with the name as the confirmation label. One edge case: the choices are read when the spec is built. If the catalogue hasn't been refreshed yet, the list will be empty. Since the spec is constructed fresh on each lookup, that should be rare, but it deserves a look.

While I'm in this file, the shared column, field and action types are moving to clearer parameter names. The emphasised-column flag becomes `Strong` instead of `Bold`. The field's hint parameter becomes `HintKey`, which makes clear it is a localisation key rather than text. The row action's `Destructive` becomes `Danger`. So every call site here needs updating: discount codes, zones, couriers, staff, devices, reviews, messages, customers, address review, activity, and the discount, cashback and courier-settings forms. The site editor's field lists need the same treatment.

Two other call-site updates go with this. The usages dialog's `Dialogs.Make` call now passes an explicit empty primary text and names the close button `close` rather than `closeText`. And `Fmt.Number` can take the long that `J.L` returns, so the `(decimal)` casts in the discount value and usage columns can go. The percent sign and the "used / limit" text stay as they are.

A test should pin down the products load. It should check that a menu with several products returns them all when there is no query, and only the case-insensitive name matches when "q" is set. It should also check that the category choices carry invariant id strings and that the delete endpoint is built from the row's id. Existing settings-form tests should keep passing with the renamed `Field` parameters, which confirms the rename didn't change saving.